The four timing getters on TimedEvent (TimeLeft, TimeLeftNormalized, EventTime, EventTimeNormalized) each declare a throwaway local boolean just to check whether the event has fired yet. This noise makes the class harder to read. The guard should read directly, with behaviour unchanged.

Right now each of TimeLeft, TimeLeftNormalized, EventTime and EventTimeNormalized starts by setting a local `flag` to true and then returns 0 when `firstTrigger != flag`. The local holds a constant and is used only in that one comparison, so it adds clutter and no meaning. I'll compare `firstTrigger` against `true` directly. That is exactly the same check, so every method still returns 0 until the first trigger and then does the same Mathf computation as before. I could shorten it further to `!firstTrigger`, but I'm keeping the explicit comparison so the cleanup stays minimal and mechanical.

Nothing else has to change, because the method signatures and the virtual overrides stay the same. One edge case remains and I'm leaving it alone: a zero `duration` makes the normalized methods divide by zero, as the existing comment already warns. A test should pin down that all four methods return 0 before any trigger and return the clamped values afterward.